Across the data-processing code, many methods store a computed value in a local variable and then return it on the very next line. This happens in the LIKE-matching helper, its cache key types' Equals and GetHashCode, and the fluent With... builders and equality operators of MetricIntervalOptions. The extra locals add noise and make simple methods harder to scan. I want these methods to return their expressions directly, keeping the behaviour exactly as it is today: the same matching results, caching, equality and hash codes. This is a readability cleanup only.

Right now the LIKE-matching code looks up `LikeResults.GetOrAdd(resultKey, CalculateIsLike)` and assigns it to a `result` local before returning it. `CalculateIsLike` does the same with its null-check-and-match expression. The nested key types follow the pattern too. `ExpressionKey.Equals` puts its comparison in an `isEqual` local, both `Equals(object)` overrides cast with `as` and store the outcome, and both `GetHashCode` overrides build a `hashCode` local from the dialect hash XORed with rotated pattern (and test) hashes. None of these locals is read twice, logged or debugged through. They exist only to be returned, and that is the whole motivation: the pattern is noise.

I plan to replace each of them with a direct return of the same expression. I considered going further, for example turning these into expression-bodied members, or touching the hashing itself. The existing comments about rotation and about null being hashed as empty explain those choices, so the logic stays byte-for-byte the same and only the temporary goes away. Keeping the block bodies also keeps the comments sitting naturally above the return they describe, including the note that the result cache grows without bound for many distinct test values. That concern is real, but it is out of scope here. I won't try to address it in the same edit, because doing so would mix a behaviour change into a pure refactor.

The edge cases are mostly about not disturbing evaluation order or short-circuiting. `resultKey.Test != null && expression.IsMatch(...)` must keep its `&&` so a null test never reaches `IsMatch`. `!Equals(other, null) && ...` must keep its null guard first. In `MetricIntervalOptions`, the `==` operator has to keep calling the static object `Equals(left, right)` so it doesn't recurse into itself, and `!=` stays the negation of `==`. The early `return this` branches in the With... methods stay untouched.

The same cleanup applies to `MetricIntervalOptions` and probably to other files in this area, which I still need to sweep for the same assign-then-return shape. Since nothing observable should change, existing tests should cover it. If any are missing, I'd pin down a few things: IsLike keeps its current results for null versus empty test strings; key equality and hash codes are consistent for equal inputs; and the MetricIntervalOptions `==`/`!=` operators handle two nulls and one null correctly.